On the preview tab, a boot animation .zip can be previewed, but it cannot be saved as an animated GIF. The only GIF export works on the animation being built on the creator side. It takes its folders and speed from that project's loop list and base properties. Users want "Export as GIF" on the preview tab to write the chosen zip's animation as a GIF. It should use the parts that the zip's desc.txt lists, in that order, at the speed desc.txt gives, so existing animations can be shared as GIFs.

Today ExportGif takes only a file name and builds everything else from Factory state. It walks lstLoopCollection and resolves each loop's folderName beside lstFolders(0), in that folder's parent. It passes BaseProperties.speed to SetFrameRate after SetDelay(0) and SetRepeat(0). It then adds each folder's images in order. None of that state describes a zip that was unpacked for preview. That zip's parts live in the temp folder, and its speed is in the first line of desc.txt.

Rather than copy the encoder loop for the preview path, I'll split the method. A new overload takes the GIF path, a speed and an ordered list of part folders, and it owns the encoder setup and frame loop. The existing ExportGif(gifFileName) stays as a thin wrapper. It builds the same sibling-folder list from lstLoopCollection and passes BaseProperties.speed, so creator-side output is unchanged. The preview tab's button handler can then unzip, parse desc.txt for the speed and the "p" lines' folder names, and call the overload on a background thread while StatusForm shows progress. Loop counts and pauses still play no part; each listed folder is added once, as now.

Edge cases: a folder listed twice in desc.txt is added twice, which matches the order given. The all-siblings assumption now applies only to the wrapper, and its comment should move with it. A test should check that the export button is enabled once a zip is chosen. It should also check that exporting a two-part zip writes a GIF with each part's frames once, in desc.txt order.